The gear calculator gives wrong numbers in several places. The root-fillet value (field 13) is off because the angle is handled inconsistently and a bracket is misplaced. In metric mode, entering circular pitch corrupts it instead of filling in diametral pitch. Point width is added where it should be subtracted. The 1-DP dedendum no longer adds up with the addendum to the 2.202 whole depth. Module is wrong in inch mode. One path silently resets the pressure angle to 20°. A unit switch leaves one stored pitch unscaled. A value also lands in the wrong text field. All outputs should be consistent for any angle and unit system.

The calculator keeps several parallel arrays (d, d2, r, r1, r2) and rewrites text fields from them. Almost every geometric formula goes through the GearMath helpers, whose inputs here are pressure angles held in degrees; the same method assigns d[4] the literal 20.0. The fillet expression, repeated in many branches, is r[13] = r[14]/2 · (sin PA + 1) + fine − r[6]. In some branches the sine is Math.Sin, which takes radians, so a 20° angle gives a nonsense sine. In others the call is written GearMath.Sine(r[4] + 1.0), which adds one degree inside the sine instead of adding 1 to its result. Both give a wrong field 13. One dedendum path also uses Math.Tan(d[4]) next to GearMath calls. I am making every such call use the GearMath helper with the bracket in the right place, so the formula matches the versions that are already correct, and not switching anything to radians. That keeps one angle convention everywhere.

Other faults are single wrong lines. In the metric branch the code assigns d[1] = π / d[2] · 25.4, which overwrites the circular pitch the user just entered with a value based on a diametral pitch that may not exist yet. The non-metric branch and the later recompute both derive d[2] = π / d[1] · 25.4, so the metric line must do the same. The thickness fallback takes CP minus 2·tan(PA)·dedendum and then adds the point width d[12]. The point width should be subtracted, since it takes up part of the pitch. In the 1-DP shaper defaults, addendum 1.0 plus dedendum 1.222 does not equal the 2.202 whole depth beside them. The dedendum must be 1.202, and it is fixed in both places the block appears.

The module d[3] is computed as d[1]/π no matter the unit mode. When Metric is off, d[1] is in inches, so the module needs the extra 25.4 factor to stay in millimetres. I make this depend on Metric and do not scale d[1] beforehand, because d[1] is used right after this in inch form.

One recompute path, after adjusting d[10], hard-codes d[4] and r1[4] to 20.0 before computing the fillet. That throws away a user's 14.5° or 25° angle. The follow-on formula already reads d[4], so the only fix needed is to copy d[4] into r1[4] and stop overwriting it.

Two bookkeeping slips go with these. After computing d[11], the code writes the string into text10 but sets ConvertText11, so field 11 shows a stale value and field 10 gets overwritten. The write should go to text11. The unit-switch routine scales d[1], r[1] and r2[1] by the conversion factor but not r1[1], so r1 later feeds an old-unit pitch into mixed formulas. I also scale r1[1] next to the others. I should still check whether other r1 slots have the same gap, but this change covers only slot 1.

Tests should cover a 1-DP, 20° gear in inch mode: addendum plus dedendum equals whole depth, module equals 25.4/DP, and field 13 matches a hand calculation of r14/2·(sin20°+1) + fine − addendum. A 14.5° case should show the angle kept through the d[10] path. In metric mode, entering CP should fill in DP and leave CP unchanged. A thickness case with a nonzero point width should check that the width is subtracted. Switching units and back should return r1[1] to its starting value, and field 11, not field 10, should show the computed d[11].